The enum-description converter uses names like testEnum, testString and testField, which read like leftover experiment code and make it harder to follow. It should read cleanly with descriptive names and no throwaway temporaries, while behaving exactly as it does now.

Right now IValueConverter.Convert pattern-matches the incoming value as an Enum named testEnum. It stores the result of GetEnumDescription in a local testString only to return it on the next line. GetEnumDescription looks up a FieldInfo called testField through GetField on the enum's ToString name, then reads its DescriptionAttribute entries. None of these names says what the thing holds. I plan to rename the pattern variable to enumValue, return the description directly, and call the FieldInfo simply field.

The comment above that lookup names the variable directly. It warns that for a flags combination or an undefined value the field is null and the next line throws. That comment has to be reworded to say field, or it will point at a name that no longer exists.

I am keeping this to a pure rename. A larger restructuring would mix a behaviour change into what should be an easy review. The null-field risk the comment describes is real, but it belongs in its own separate change.

A test should confirm the behaviour is unchanged. A member carrying a DescriptionAttribute should still come back as its description. A member without one should still take the attributes.Length == 0 path. A non-enum value should still go through the else branch.